The code-built pages no longer compile. Inside the app's namespace, `Application` and `Button` no longer resolve to the Xamarin.Forms types, so resource lookups and button creation break. AddEditPrinterView and its sibling pages need to build and behave as before.

These pages build their whole visual tree in C# inside `InitializeComponent`. `FindStyle` checks the page's own `Resources` first and then falls back to `Application.Current.Resources`. Now that an `Evribex.Tracking.Logistic.Mobile.Application` namespace exists, any code inside `Evribex.Tracking.Logistic.Mobile` or `.Views` finds that namespace first when it looks up `Application`. C# checks the enclosing namespaces before it checks types brought in by `using Xamarin.Forms`. An alias at file level would not win that lookup either, so I write the full name, `Xamarin.Forms.Application.Current`.

`Button` has a similar problem: some other imported namespace probably exposes a type with the same name. A file-level alias settles it, and I also write the full name in `CreateDeleteButton` so that code does not depend on the alias. The `[XamlCompilation]` attribute has no XAML to compile on a page whose layout is written in code, so I drop it here and on AboutView too. SettingsView now needs to declare its named controls as fields itself. AboutView and SettingsView need the same `Application` fix, and other views probably still need a look. A clean build is the main check. Beyond that, a style that is missing from the page's resources should still be found in the app dictionary, and the delete button should still render red.